The search entry treats the "too short" warning as a real query: pressing enter while the warning is in the box starts a search for it. Scrolling to the last category can also ask the grid for a cell past the end of the list. Both should be handled safely.

In SearchEntryCompleted, a search runs when the text is non-null, at least 3 characters long, and different from the Placeholder. When a query is too short, the entry shows a hint instead. I believe that hint replaces the text with "Must be longer than 2 characters!", though I still need to confirm where that is set. That string passes every existing check, so completing the entry again sends it to ProductModel.PopulateSearchProductList. The simplest fix is to also reject that exact string, in the same way the placeholder is rejected. The other search view has the same check and needs the same exclusion.

In the scroll logic for non-iOS-style platforms, an even index scrolls to index + 1 so the row pair shows. If the list has an odd count and the target is the last item, index + 1 equals categoryList.Count and points past the end. I'll require index + 1 < categoryList.Count, so that case falls to the branch that targets the item itself. Tests should cover completing the entry with the hint text and scrolling to the last item of an odd-length list.